The test that feeds a login reply and checks that the server choice window opens leaves things behind. The window stays open, and the game stays in login status. Tests that run after it in the shared game collection then start from the wrong state. The test should clean up after itself.

Today LoginReplyFillsTheServerListAndOpensTheServerChoice hands an S2C_LOGIN frame to Control.messageHandler, waits for GUI_ServerFirstChoiceGUI to appear, and checks the parsed server list. It never undoes any of that. Opening the choice window puts Control.gameStatus back to the login status. So any test that shares the game fixture afterwards, probably the new role and activity tests, finds a stray window and a changed status.

I'll record Control.gameStatus before processing the message. At the end I'll close the window through guiManager.CloseGUI, restore the status, and run a couple of frames so the close takes effect. Resetting the whole fixture would also work, but it is heavier. The world state is left alone by this path, so restoring only these two things should be enough. What needs pinning is that the test's asserts still hold and that later tests see no leftover choice GUI.